Several data-entry screens (costing, groups, salesmen, service types and others) each carry their own copy of the same plumbing. Each has a routine that shows an Arabic or English message in the status label, the same language check when setting the mode caption, the same code for placing a caption label next to an input, and the same code for building a single-tab ribbon. Any fix to this shared behaviour has to be made by hand on every screen, and the copies can drift apart. I want that plumbing defined once and reused, while every screen looks and behaves exactly as it does today.

Right now this costing screen defines a private `Msg(ar, en, color)`. It picks the Arabic text when `GlobalVaribal.ILangInterFace == 0` and the English text otherwise, writes it to `sblbl`, and sets the label's colour. `lblContactChange` repeats that language check inline to choose between `ar[Flag]` and `en[Flag]`. `Row` adds a caption label at (12, y+3) sized 150×20, then puts the control at (170, y) sized 190×22. `InitializeComponent` builds a `Ribbon` with the caption bar and orb hidden, adds one "Costing" tab, and wraps each button and `lblContact` in its own `RibbonPanel`. The groups, salesmen and service-type screens carry nearly identical copies. Only the strings, coordinates, and the container that `Row` writes to differ.

I'll move all of this into one static class, `ScreenParts`, and import it with `using static` so the calls stay short. `T(ar, en)` holds the single language check. `Msg(label, ar, en, color)` builds on `T` and takes the status label as a parameter, because the helper no longer has access to each form's `sblbl`. `Row(container, caption, control, x, y, labelWidth, controlWidth)` does the placement. `OneTabRibbon(tabText, items...)` returns the configured ribbon. I prefer a static helper over a common base form. Each screen already has its own fields and designer-style setup, and a base class would force changes to the inheritance of every form. The static import leaves the call sites almost unchanged.

The layout helper has to reproduce the current pixel positions. Looking at the costing and salesmen screens, the control starts 8 pixels past the end of the label. Costing has 12+150 → 170, and salesmen has 246+170 → 424. So `Row` can derive the control's x from x + labelWidth + 8, keep the label at y+3 with height 20, and keep the control height at 22. The groups screen does not follow that rule: its label is 120 wide and its control sits at x+125. To keep the control where it is, I'll pass 117 there. The control position stays the same, and the label ends up three pixels narrower, which should be harmless. The groups screen also adds controls to `pnlData` rather than to the form, so the helper takes the container as a parameter. The local `Row` wrappers remain, but each one just delegates to the helper, so the existing call sites are untouched.

On the ribbon, `OneTabRibbon` has to keep `CaptionBarVisible` and `OrbVisible` false. It must also keep one panel per item, in the order passed, so the button order and the `lblContact` position do not change. The click handlers are still wired after the ribbon is built, just as they are now. The `RibbonTab` local disappears from `InitializeComponent`.

Every screen that had the private `Msg` needs the same edits: delete the method, add the `using static` import, pass `sblbl` into each `Msg` call, switch `lblContactChange` to `T`, and route `Row` and the ribbon setup through the helpers. Leaving a private `Msg(string, string, Color)` on any form would cause a compile error, because the form's own `Msg` would hide the imported one from the four-argument calls. It would also defeat the goal, so I'll check the remaining screens for leftovers. The `Color` import is still needed for the colour arguments.

For testing, I'd switch `ILangInterFace` between 0 and another value and confirm that `sblbl` and `lblContact` show the right language. Error messages should stay red and the success message green. I'd also check that the control positions on each screen match the current ones, including the groups panel's x+125 offset. Finally, the ribbon should show a single tab titled as before, with the items in the original order and each button still triggering its handler.